The Paquetexpress pickup request has the carrier's login and order endpoint addresses written straight into the code. Other Paquetexpress calls have the same problem (guide creation, cancellation, quoting). Pointing the app at a test or changed endpoint means editing source and rebuilding. These addresses should be read from application configuration, so they can be changed per deployment, and the current production addresses should stay as the defaults.

Today the pickup method builds a WSRest client and posts the login request with a literal address for the loginv1 endpoint. If that fails, or the response body reports no success, it stops with "Error de login de Paquetexpress". Otherwise it posts the "order" request to a second literal address under the rad v1 path. The guide and cancel code hold the same two strings, and the quote and guide code add a quote URL and a carta porte prefix. The result is duplicated literals that nobody can override without a rebuild.

I'll move these into application-scoped entries in the Settings class, named PaquetexpressLogin_Url and PaquetexpressRad_Url. Their defaults will be exactly the current strings, so behaviour doesn't change unless someone overrides them in config. Here I only swap the two arguments. The method names "login" and "order", the generic types and the success checks stay the same. I prefer this over a shared constants class because a constant would still need a rebuild. The trailing slashes have to stay in the defaults, since WSRest probably appends the method name to the base address. That concatenation still needs a look. A test should check that each default equals the old literal, and that the pickup call still posts to the configured base with "order".